When loading from the server fails at login, the recovery path rebuilds empty server objects and saves local user data back. It does this without loading the game tables first. The recovered save can then be incomplete or wrong. Recovery should load everything the normal startup load does before saving and re-checking login.

BindFirstLoadFailCoroutine creates any missing ParseObject, such as UserListData2 on BecomeParseServer, when the server load fails. It then calls DataManager.LoadUserData directly. After that it relies on realtime waits, which keep running while Time.timeScale is 0, before saving and re-checking login. Calling LoadUserData on its own skips the table loading that the intro's DataLoad coroutine does. So the data written to the server may rest on tables that were never loaded. The fix is to yield on StartCoroutine(DataLoad()) in place of the bare call. That reuses the existing load sequence rather than copying its steps here. It also makes the recovery wait for the load to finish before it reaches the realtime waits.

I still need to confirm that DataLoad does not itself start the login check or move to another scene. If it does, running it inside recovery could duplicate that flow. I should also update the doc comment to mention the tables. A test should make a server load fail, let recovery run, and check that the restored player's data, for example name and gold, reaches the server store intact.